The gold blessing test still carries an internal "Job 49" job number in its summary, its comment and its method name. These numbers mean nothing to readers of the tests. The test should be named and described only by the feature it covers, the same way as the other start-up tests.

Today the class summary reads "Job 49 from the start", the comment above the fact begins "Job 49:", and the method is Job49_GoldBlessing_CalendarRowOpensItsDialog. The job number is bookkeeping from however the work was split up. It makes the test harder to find by feature and looks odd in a runner listing. The other start-up test classes are dropping the same prefixes (Job 31, 32, 47, 50, 55, 59, 9), so this file should match them. That means renaming, not some other scheme such as moving the number into a trait or category.

I'll cut the prefix and fix up the sentence start, so "A player whose beginner tasks are over…" and "From the start: the gold blessing…". The method becomes GoldBlessing_CalendarRowOpensItsDialog. The body stays as it is. The only edge case is a filter or script that picks tests by the old Job49 name, and that still needs a check. There is no new behaviour to test, but the renamed fact should still run and pass as before.